On the settings form, whatever I type into the username, password, the six interval boxes (list, next page and detail, min and max each) or the filter URLs box never reaches the session's settings. Close the form and open it again, and my entries are gone. The check boxes and Reset already work. I want each of these text boxes to update the settings as I type. The password should be kept encrypted but shown as plain text when the form reopens. Bad interval input should fall back to a usable number. Reset should also clear the login and restore the interval defaults in the settings.

Right now the form's initialization code creates Username, Password, the six interval boxes and FilterUrls, and sets each one's location, name and size. FilterUrls is also multiline with a vertical scroll bar, and Password masks input with '*'. None of these boxes subscribes to any event. So whatever the user types lives only in the control and is lost when the form is disposed. The test I am adding shows this: it types into the boxes, disposes the form, and expects `session.Cfg` to hold the values.

The fix is to hook `TextChanged` on each of these boxes to handlers in the code-behind that write into the session's config. Username gets its own handler because it is a plain copy. Password gets its own because the stored value must not be the typed text. It is encrypted with the new `EncryptRSA` extension, the counterpart of the existing `DecryptRSA`, so on load the form can decrypt it back to what was typed. FilterUrls is a plain string copy as well. The six interval boxes share one `Interval_TextChanged` handler, since each one does the same thing: parse an integer and assign it to the matching config property. The handler can tell which property to set from the sender's `Name`, which already matches the property names (IntervalListMin, IntervalNextPageMax and so on). Six near-identical handlers would add nothing.

I could instead read every box once when the form closes, or behind a save button. But the test disposes the form without clicking anything and still expects the config to be updated. The check boxes also seem to write straight into the session already. Live updates on `TextChanged` match that behaviour and keep `session.Cfg` current at every moment.

There are edge cases to handle. When the form opens and fills the boxes from the config, those assignments will fire the new handlers. For the intervals and username that just writes the same value back. For the password, the box holds decrypted text, so the handler re-encrypts it. That is fine as long as the stored value still decrypts to the same plain text, and the test checks exactly that on reopen. An empty password box should store an empty string, not an encrypted empty string, because the Reset test expects `Cfg.Password` to be "". Text that is not a number in an interval box, like "x", must not throw. The test expects 1 for IntervalDetailMin in that case, so the parse failure needs a fallback that yields 1 there. Whether that is a fixed minimum or a per-field default is still something to look at in the handler. I am not adding a check that min is no greater than max here.

Reset also has to change. It already sets the boxes to their defaults, and with the handlers attached those assignments push the defaults into the config: 5 for IntervalListMax, an empty username and an empty password. I still need to check that Reset actually sets the Username and Password boxes to empty text, and doesn't just reset the config object while leaving the text boxes unchanged.

The tests should pin down these behaviours. Typed username, intervals and filter URLs should land in `session.Cfg` verbatim, or as parsed integers. The stored password should differ from the typed one and come back as "s3cret" in the box on reopen. Invalid interval text should become 1. Reopening the form should show "2" and "ali" again. The Reset test should check that the config itself, not only the UI, returns to defaults, including the cleared login.